The data-contract classes (TaxCategory, TaxScheme, TaxSubTotal, TaxTotal and the others) raise property-change notifications through long, per-class paths to cached event-args objects under a Tracking namespace. This makes every setter verbose and ties each class to its own tracking type. Notifications should come from one shared source of property names, used the same way by all these contracts.

In this TaxCategory contract, the ID, Percent and TaxScheme setters skip the update when the value is unchanged. When it does change, they store it and call OnPropertyChanged with VeltaTra.Model.DataContract.Tracking.TaxCategory.<Property>.EventArgsInstance, a cached args instance per property. Sibling contracts such as TaxScheme, TaxSubTotal, TaxTotal, PaymentTerms, AdditionalProperty, TaxableAmount and PeppolFichierFileStreamInfo use the same pattern, each reaching into its own Tracking class. I want to point every one of them at a single shared PropertyNames type, Web_Services_V100m.Model.PropertyNames. A using alias keeps each call short, as OnPropertyChanged(PropertyNames.ID), and needs no per-class tracking types.

Members like ID and TaxAmount are shared by several contracts, so one PropertyNames.TaxAmount serves both TaxSubTotal and TaxTotal. That type probably needs an entry for every name used, including Id and ID as separate names. The OnPropertyChanged overload has to accept whatever PropertyNames exposes, and I still need to check that. The equality guards stay as they are. A test should set each property and assert that exactly one PropertyChanged fires with the matching PropertyName. It should also check that assigning an equal value raises nothing.